On level 6, moving a classic bomb into a line that makes a new bomb sets the old bomb off. Its explosion plays, but the score counts only the line and not the blast. Players should be credited for the bomb they set off.

In the Game code, the path that sets the new bomb with setBombByBonus and, when _bPlayExplosion is true, plays an "around" explosion passes 720 to playExplosion. Nothing adds that amount to the scene's score, so only the line's own points reach the Score label. The fix I want is to call _scrSceneController.incScore(720) right where that explosion is started. I'd rather do that than rely on the explosion object to report its own value. That keeps the credit tied to the same branch that plays the blast, and it won't double-count when playExplosion isn't reached.

The test builds a row of 9s on level 6 with a classic bomb (bonus 10) at (2,1) and swipes it down into row 0. After settling, the score should be exactly 840, the 720 blast plus 120 for the line, with no errors. I'll also update the file's header comment to describe this case.